The manufacturing job save code decides from the job's old and new status whether to roll back and re-commit stock, whether Forecast columns are used, and whether completion lines are rewritten. Today it compares against its own private job status enum, while other parts of the system use different enums for the same MFG_JOB_STATUS parameter values. These lists can disagree about which number means which status. I want the save path to use the one shared job status definition, with the same behaviour for scheduled, released, in-process, completed and forecast jobs, so all callers agree on the status numbers.

The update routine in clsMFGJob declares eNewStatus and eOldStatus as eMFGJobStatus and branches on them in six places. If the old status is Complete, InProcess, Released or Forecast, it builds the rollback SQL through GetSQL_RollbackCommitments, passing whether the job was a forecast. If the new status is one of those four, it calls CommitStock with the new forecast flag. A process with negative quantity on a Scheduled or Forecast job gets UpdateMFG_JobReplaceProductID. The Select Case that handles completion lines reinserts them only for InProcess, Complete, Released and Forecast.

The issue is that eMFGJobStatus is one of several enums that all try to describe the Numfield1 of an MFG_JOB_STATUS parameter row. Other code uses MFGJobstatuses and mdlParameter.paramMFG_JOB_STATUS. ICS_Enums.MFG_JOB_STATUS currently reads STARTED = 3, CLOSED = 5 and Cancelled = 7, and its comment calls 6 the forecast status. That does not match how clsMFGJob interprets the field: 3 scheduled, 5 in production, 6 completed, -1 cancelled. With several numberings around, a status seeded or looked up through one enum can be read as a different status by another. In this routine that would commit or roll back stock for the wrong jobs.

I want one definition and I plan to make ICS_Enums.MFG_JOB_STATUS that definition. I will renumber it to match what clsMFGJob reads: Cancelled -1, Issued 1, On_Job 2, Scheduled 3, PART_ALLOCATED 4, STARTED 5, CLOSED 6, Forecast 7, with PartialCompletion 8 and UPDATED 9 added so the other callers can move over too. I could instead keep eMFGJobStatus and point everything else at it. But the ICS_Enums type is the shared one, so converging there means fewer private enums stay behind. The mapping in this routine is direct: Released becomes Issued, InProcess becomes STARTED, Complete becomes CLOSED, and Scheduled and Forecast keep their names. The sets of statuses in each branch must stay exactly the same, so the rollback and commit rules and the forecast flags behave as before. I will only rename members and will not touch the surrounding logic.

Renumbering an existing shared enum is the risky part. Any code that already used ICS_Enums.MFG_JOB_STATUS.STARTED, CLOSED or Cancelled got 3, 5 and 7 before and now gets 5, 6 and -1. Each existing caller needs a look to confirm that it meant the clsMFGJob meaning and not the old numbers. Any stored or persisted use of these values also needs checking. The commitments query that used MFGJobstatuses.JOBSTATUS_RELEASED and JOBSTATUS_PARTIAL_COMPLETION moves to Issued and PartialCompletion. The cost update filter that used paramMFG_JOB_STATUS.UPDATED moves to UPDATED. Once nothing references them, eMFGJobStatus and the other duplicate enums can probably go.

The tests in MfgJobTests seed statuses through SeedStatus with an enum value, so they have to switch as well. The Scheduled seed moves to ICS_Enums.MFG_JOB_STATUS.Scheduled, and the released job seed in NewReleasedJob moves to Issued.

The tests should pin down that a job saved in the Issued status still rolls back and re-commits its components. They should check that a Forecast job writes to the Fcst columns and that switching between Forecast and a non-forecast status moves the figures across. They should also confirm that a Scheduled job commits nothing and that the inserted scheduled job still saves its processes and operations.